Two comments in the personal-site creation page code read "already IsExist", which is ungrammatical and looks like an identifier leaked into prose. They should say "already exists" so that anyone maintaining the page can read them naturally. Behaviour must stay exactly as it is.

The page's first-load branch checks siteExists() or whether fullName equals "System Account" and sends the user home in either case. The comment above that check says the user's site "already IsExist". Further down, the permission-granting code adds a role assignment to web.RoleAssignments inside a try with a bare catch, and its comment says a failure "usually just means it already IsExist". Both comments probably picked up the wording from a search-and-replace that matched the word "exists" or from a method name. Either way, the plain English "exists" is what is meant.

I am changing only the text of these two comments. I am not touching siteExists(), the redirect logic, or the swallowed exception, because this is a wording fix and should not change behaviour. Before I finish, I will search the file and the project for any other "IsExist" in comments or strings so that I catch every case. I will leave any identifier actually named that way alone. No test is needed, since compiled behaviour is identical.